The make-room dialogs fill their ante lists with needless casts. The result of GetComponent<UISprite>() is cast to UISprite again, either with a prefix cast or with "as UISprite", when the generic call already returns that type. This adds noise and IDE warnings. Remove these redundant casts across the UI and board code without changing any behaviour.

In REC_DLG_MAKEROOM_JANG, each branch that handles the ante item (the zero-ante case and the non-zero case, in both list builders) gets the K_GOLD child and writes (UISprite)obj.transform.FindChild("K_GOLD").GetComponent<UISprite>(). The generic GetComponent<T> is already typed as UISprite, so the prefix cast does nothing. The sibling REC_DLG_MAKEROOM has the same pattern with a trailing "as UISprite". I drop the cast and keep the plain generic call. I do not swap the prefix form for "as" or the other way round, because either one is still redundant. The behaviour stays the same. A missing K_GOLD child still makes FindChild return null so the GetComponent call throws, and a missing component still gives null before enabled is touched, exactly as today.

The same cleanup covers CBoard. There I remove widening casts to float in Rect assignments, the (short)/(uint) casts on constant literals passed as arguments, and the (int) on Random.Range(0, 49), which already returns int. I will check that no removal changes which overload is chosen, for example the Load_Burst/Load_Image parameters or NewBlockFallAnimation. A build should show no new errors. A quick check should confirm that the ante labels and gold/silver icons still render the same for values of 0, below 100 and 100 or more.